When an Intel compiler folder path ends at the "11.1" segment with no build-number folder after it, parsing it as an IntelVersion throws instead of giving an invalid version. Detection should not crash on such an install path. It should simply report no valid version for it.

In the folder-path parsing, when FolderName contains "\11.", I find the segment with Folders.IndexOfPartialKey(segs, "11.") and build the version from segs[i] with its dot stripped, plus "." and segs[i + 1]. The existing comment already says a segment after the match is needed, but the code only checks i > -1. A path such as "...\Compiler\11.1" puts the match last, so segs[i + 1] is out of range. I add a bounds check, i + 1 < segs.Length, so the branch is skipped and the version stays invalid, and I reword the comment to say so. I prefer this to returning a version built from "11.1" alone, because without a build number the joined format makes no sense.

While in this file, I also drop the needless Revision.ToString() in the "{0}{1}.{2,4}" format, since AppendFormat pads the value itself. A test should pin down that "C:\Program Files (x86)\Intel\Compiler\11.1" parses as invalid with a null name and a null sort key, while "11.1\067" still gives "11.1.067".